Several player tests check behaviour by calling internals directly instead of through play, so they pass even when the game misbehaves. The invincibility test calls the heart-loss method by hand rather than having a second enemy actually touch the player. It also never checks that the touched enemy survives. Nothing checks that jumping off a rope keeps the player's sideways momentum. Tests that drain hearts quickly may also break once heart loss honours the invincibility window. I want these tests to exercise real contacts and real motion, so they catch regressions players would actually notice.

Today J11 sets `heartDeduct` itself, moves enemy_1 into the player, and checks that hearts drop to 2 and the enemy is pushed away. It then calls `stats.loseHeart()` during godmode and expects the count to stay at 2. That only shows a direct call is ignored. It says nothing about whether an enemy body touching an invincible player hurts them. The shared scene builder now gives `PlayerStats` its clips (`heartDeduct`, `heartAdd`, `bloodPop`, `dying`), so the per-test clip setup can go. I'll replace the manual call with a real contact: after a short wait, put enemy_3 on the player's position, step briefly, and assert hearts are still 2. I'll also assert that enemy_1's `enemy_body` child is still active after the push, so touching an enemy doesn't count as killing it. Stomps now go through a separate trigger on top of the enemy.

The death test currently calls `loseHeart()` three times back to back. If heart loss respects the godmode window, which the J11 expectations suggest, the second call would probably be swallowed and the player would never die. So I'll wait 1.6 seconds after each of the first two losses. That is long enough for godmode to lapse, judging by J11's timing, where godmode is gone roughly 1.5 seconds after the hit. Then the third loss should set `player_dead`.

For the rope jump, the test only checks upward velocity above 15 and that the link collider comes back after a second. I want to pin down that horizontal speed carries over after leaving the rope. I'll zero the Horizontal axis first so input can't explain any movement. Then I'll read `m_velocity.x` at release and require it to be above 1. Over 0.4 seconds, the distance travelled should fall within exit speed times elapsed time, give or take one fixed step. I'll measure elapsed time with `Time.time` rather than assuming 0.4 exactly. A further 0.6 seconds keeps the existing one-second wait before checking the collider is re-enabled.